Broker diagnostics are tagged with an inconsistent set of kind and severity names. Different call sites use labels such as Strategic, Activity, DataIntegrity, Thirdparty, Message, Backfill, Informational or Debug, and these do not match one agreed vocabulary. The diagnostics view and its filters therefore cannot group events reliably. Every emitted diagnostic should use one small, shared set of kinds and severities that reflects what actually happened.

In this session client, three places set a kind that does not fit the shared vocabulary. Events forwarded from a feed route have Strategic rewritten to Activity, and every other kind passes through unchanged. A depth book reset after an invalid update is tagged DataIntegrity. A failed or optional feed subscription result is tagged Activity, with Warning or Error chosen by IsOptional. The vocabulary is probably being narrowed to a few categories such as Subscription, Decode, Request, MarketData, Session and Capture, with severities like Info and Trace. If so, these old names no longer mean anything. Other call sites in the coordinator, the workspace service and the capture health reporter need the same remapping, and any other uses of the retired names still need a look.

I tag the subscription result as Subscription, because it reports the outcome of subscribing to a feed. I tag the depth reset as Decode, because it follows an update that could not be applied, and it keeps Info severity and source "depth". For forwarded route events there is no longer a legacy kind to translate. The conditional now maps Subscription to itself, so every kind passes through unchanged, and I keep the route-based source and the message prefix as they are.

Tests should pin down three things. The depth reset event reports Decode. A subscription result reports Subscription at Warning when IsOptional is set and at Error otherwise. A forwarded event keeps its original kind and picks up the route's instrument key when its own key is blank.